The random-city scenery has no test. Nothing checks that a controller holding the tall and NYC building prefabs, a building area sized by width and height, a road stretch with start and end points, and a litter component set to full chance actually put the city together around the camera. The test should check four things: the grid of buildings fills in, the next road piece appears at the stretch's end point, street litter shows up, and the stretch is removed once the camera is far behind it. Without this, regressions in world generation go unnoticed.

The scenario test class already builds small scenes with Comeca, CenaDeTeste, Obj and Frames, and it asserts on GameObject.Find. The random-city pieces are RandoControladora, RandoSpawnCasasArea, RandoBaseCenario and LixosDaRua. RandoControladora holds the prefab arrays objPrediosAltosAqui, objPrediosNYCAqui and pecasPraSpawnAqui. I register three stub prefabs on the host, load them through Resources.Load, and assign them in the init callbacks. Using the real scripts with stubbed prefabs lets me test the behaviour without real art assets.

For the area I set mapWidth to 3 and mapHeight to 2 and put it under a parent "bairro". That parent should end up with 7 children: the area plus six buildings. I assume the buildings are parented next to the area. That is probably how the spawner places them, but I still need to check it. The last building should sit at (60, 0, 30), which implies a fixed cell spacing that I should confirm in the spawner before I rely on it. Its name should start with "predio", because either building type can be picked at random. The road stretch gets children "inicio" and "fim", with "fim" at z 1000, so the spawned "pecaRua(Clone)" should land at (0, 0, 1000). The litter gets a single inactive "saco" and chanceMostrarLixoEm100 set to 100, so the outcome is not random and the bag must become active.

Last, I move the camera to z -2000, run two more frames, and assert that "trecho" is gone. This checks that stretches far from the camera are cleaned up, assuming the distance threshold is below that gap, which I still need to confirm. Two frames after Comeca should cover both the Start-time spawning and the Update-time checks. No production code changes; this is test-only.